The document import editor view model no longer compiles. It still uses old names: the VAT rates for zero and 23 percent, the subtype for Pz purchase documents, and the On, Off and Onto activity states of offer items. The shared enumerations now declare different members for all of these. The file also imports a Plants entities namespace and names its base entity type in a way that no longer resolves to the shared Document entity. Please bring the file in line with the current enumerations and namespaces so the solution builds again, without changing how imported positions are filled or filtered.

The view model walks imported rows and turns each one into a document position. Several steps use enum members that the shared enumerations no longer declare. Resetting a position sets VatRate to VatRateTypes.Vat0. A buy document of subtype BuyDocumentTypes.Pz forces VatRateTypes.Vat23. Offer items are filtered by OfferActiveTypes.On, Off and Onto, and a product with no offer item gets a placeholder OfferItem marked Onto. Other files in the same effort already use the new names: VatRateTypes.Var0Perc and Vat23Perc, MeasureUnitTypes.Piece, and OfferActiveTypes.Active and Inactive in place of Yes and No. So this is a rename, and the behaviour should stay as it is.

I keep each mapping as close to its meaning as I can. Vat0 becomes Var0Perc. The spelling looks odd, but it is the member the enum declares, and the invoice view model uses it for its zero-rate case as well. Vat23 becomes Vat23Perc. On becomes Active and Off becomes Inactive, which matches the toggle in the offers view. Onto is the third state, and the only remaining member is Deleted. That mapping is less obvious, so I will check in the enum definition that Deleted is probably the value that took Onto's place, and not a new meaning. It matters twice here: once in the filter that collects Onto items, and once in the placeholder item created for products that have no offer entry.

The Pz check now compares DocumentSubtype with (int)PurchaseSybtypes.Document. That name is spelled strangely too, but I take it as declared. Because the comparison is on an int, a rename alone is not enough. The member's numeric value must equal what BuyDocumentTypes.Pz had, or Pz purchases would quietly stop getting 23% VAT. I need to confirm that value before I trust the change. The comment above the check still says Pz, which is the business term, so I leave it.

The base class is EntityViewModel<Entities.Document>. Inside the CalteNix.Addax.Documents.Views.ViewModels namespace, a bare Entities probably resolves to the nearer CalteNix.Addax.Documents.Entities before the shared one. I considered adding a using alias. Writing Addax.Entities.Document is the smaller fix and reads clearly, so I use that. The CalteNix.Addax.Plants.Entities using goes away, since the namespace appears to no longer exist. This file gets its plant types from PlantsManagement.Entities, and I should confirm that nothing here still needs a type from the old namespace.

Other files need the same treatment, and some of that is already under way. The invoice editor uses PaymentTypes.LeftToPay and MoneyTransfer, the top menu test document uses BillTypes.Normal, and dead usings are being removed. After this I will search the solution for leftover uses of the old member names, including in XAML converters or bindings that may compare against enum values by name. The compiler does not check those.

For tests, the main one is a build. Beyond that, a test should check that a Pz purchase document still gives its positions 23% VAT. It should check that a reset position gets the zero rate and Piece as its unit. It should check that each filling option collects offer items of the expected status. It should also check that a product without an offer item produces a placeholder whose status is the one that replaced Onto, with zero retail and bulk prices.